The profile page has three problems. On a desktop or any non-full-screen window, scrolling the wall does not load more posts once the window's reported orientation stops matching the one stored when the wall was laid out. Adding or removing a bookmark changes the menu state even when the server call fails, and that failure can crash the page. Pinning a community profile to Start fails because its id begins with "-". Loading more should keep working in windowed mode, bookmark state should follow the real result, and community pages should pin correctly.

The scroll handler loads the next wall page only when `last_orientation` equals `ApplicationView.GetForCurrentView().Orientation`. A mismatch is meant to trigger a rebuild in CurrentOnSizeChanged instead. In a resizable window the reported orientation follows the window's shape, so a narrow window looks like portrait, and the check can keep failing. I want the comparison to use the current orientation only when `IsFullScreen` is true and to use Landscape otherwise. That only helps if `last_orientation` is stored by the same rule, probably in CurrentOnSizeChanged, so I need to check that code and match it. If it differs, the check never passes and loading stops completely.

In the bookmark branches, `favorite` is set before the awaited `API.fave` call. If the request throws, the flag is already wrong, so the next menu offers the wrong action. The exception also escapes the handler. I will wrap each call in try/catch and set `favorite` only after the call succeeds. On failure the flag stays as it was. An empty catch hides the error from the user, and I accept that for now.

For the Start tile, `Arguments` and `TileId` are both set to "profile" + uid. A group uid starts with '-', and a tile id may not contain it. I will keep the arguments exactly as they are, so launch parsing still receives the real uid. The tile id gets '-' replaced by '_'. Any other code that builds this tile id, for example to check whether the tile already exists or to remove it, needs a look so it uses the same replacement. Tests should cover four things. A group page pins with an id that has no '-', while its arguments keep the '-'. A failed bookmark call leaves `favorite` unchanged. Loading more still works in a windowed, narrow layout. In full screen, a rotation still goes through the rebuild path.